In the MOSS trace helper, every log call holds the shared `sync` lock for the whole of the event-log write. When logging is heavy, callers on other threads queue up behind slow I/O even though the only shared state is the table of cached trace sources. Writes should happen without holding the lock, while lazy initialization and source caching stay serialized. The Deployer trace helper has the same pattern and needs the same fix.

Right now the elevated delegate takes `lock (sync)`, runs `Init()` if `initialized` is false, and works out `eventId`: 100 for `TraceLevel.Error`, 0 otherwise. It then looks up `sources[sourceCategory]`, builds and caches a new `TraceSource` if the lookup returns null, and finally calls `source.TraceEvent(...)`, all while still inside the lock. The write to the event log is the slow part, and nothing in it needs the lock. Only the Hashtable and the init flag are shared. So every caller pays for every other caller's I/O.

My plan is to compute `eventId` before taking the lock, since it depends only on `traceLevel`. I declare `source` outside the lock, assign it inside during the lookup-or-create step, and call `TraceEvent` after the lock is released. I keep the lock around initialization and the cache fill rather than moving to a lock-free read of the Hashtable, because then a reader could see a half-built source and listener setup. The write then runs concurrently on a shared `TraceSource`. That is probably fine if its listeners are thread-safe, but I still need to check the event log listener that `Init` and the create path configure.

I also need to make the same change in the Deployer's trace class, which has the same structure with `ts` and `eventID`. A test should log from several threads and check two things. First, each category gets exactly one cached source. Second, error entries still carry ID 100 and other levels carry 0.